The MessageLink converters for versions 4.5 through 5.1 no longer build, because the SDK-side SslProtocolType is now a distinct enum from each version library's own SslProtocolType. Every converter needs to build again and keep passing the SSL protocol setting through unchanged.

Today the V4_7 converter copies SendSetting and ReceiveSetting with a reflection copy. It then sets SslProtocolType directly from input to output whenever the input sub-object is non-null. That plain assignment only compiles while both properties share one type. The output property is typed as MessageLink4_7Library.IF.DeviceCommunicationSettingNS.SslProtocolType, and the input side now probably uses a separate enum. C# has no implicit conversion between two different enums, so this line fails to compile. The same happens in every sibling converter from 4.5 to 5.1.

I could map by name with a switch or Enum.Parse. An explicit cast to each version's SslProtocolType is the smallest change, though, and it reads the same in every version. The cast only works if each version enum uses the same numeric values as the input enum, so I still need to check each library. A value with no matching member would pass through as an undefined enum value. A test should cover every input member, for both SendSetting and ReceiveSetting, and confirm the output member has the same name. It should also confirm that a null input setting is skipped.